The skin collection screen has two problems. The left and right page buttons do nothing while skins are shown, so any skins past the first page can never be browsed. The collected-skin count also includes unlocked skins of inactive characters, while the maximum leaves those characters out, so the "collected / total" figure can be wrong or even go over the total. Paging should work for skins as it does for characters, wrapping at both ends, and the count should match the maximum.

Today the count loop runs over character IDs 0 to 75 and skips skin 0. It increments nowCount for every skin found in charSkinIsUnlockDictionary, whether or not the character is active. The maximum treats inactive characters as excluded, so the count and the maximum disagree. The smallest fix is to require infoData.isActive in the same condition that checks the unlock. This mirrors how the maximum is built and leaves the loop structure alone. In the left and right handlers, only the character branch changes _collectionIndex and refreshes the page through _setCharacterCollection. The skin view has no branch at all, so the buttons are dead there.

I'll add an else branch to each handler that mirrors the character logic. It takes the page count from _getMaxSkinCount at 16 per page, and the last page index is (count - 1) / 16. It then steps the index, wraps to the last page or back to 0, and calls _setSkinCollection. Because C# integer division truncates toward zero, a count of 0 gives a last page of 0, so the index stays valid. A test should check the following. The count ignores unlocked skins of inactive characters. With 17 skins there are two pages. Pressing left on page 0 goes to the last page, and pressing right on the last page goes back to 0.